The per-year rate tables do not line up with the `TaxYearRates` constructor. They pass their values as named arguments, but the names differ from year to year. The 2021 table uses names like `Forfait`, `ForfaitFraction` and `GrossDahabIntake`, while the 2025 table uses `ForfaitBrackets`, `ImputedReturnRate` and `Box3Allowance`. Those names probably no longer match the constructor's parameters, so the tables fail to build or drift out of step with it. I want every year's rate set to construct cleanly against the current constructor. Every rate value, source link and check level must stay exactly as it is, because these numbers feed real tax calculations.

Today `TaxRates2021.Rates` calls `new TaxYearRates(...)` with every argument labelled. `Year`, `Forfait`, `ForfaitFraction`, `FullSalaryOf30PercentRuling`, `Box1Pension` and so on down to `MinDeductibleGiftAmount` are all passed by name. Each nested `CareThreshold` is built the same way, with `Threshold`, `MinOld`, `MaxIncome`, `Percentage`, `MinChildren` and `HigherPercentage`. After the call, an object initializer sets properties such as `GeneralCreditMax` and `GeneralCreditPhaseOutFrom`. The 2020 and 2022 files follow the same pattern with the same labels. The 2025 file labels its arguments quite differently. A single constructor cannot accept both sets of names, so at least some of these labels are probably stale relative to the current parameter names.

One obvious fix is to rename every label to whatever the constructor now calls its parameters. I don't think that is the right move here. The labels have already drifted apart across the year files, and every future rename of a parameter would break them again. Passing the arguments by position ties each table to the constructor's order instead of its names. That is the contract all the year files already have to share. I'll apply the same treatment to the `CareThreshold` constructions so the style is consistent, even if those names still happen to match.

The cost is real. With named arguments, the compiler caught a mismatch between a value and its slot. With positional arguments, a swapped pair of `Rated<decimal>` values still compiles. The 2021 table has a long run of them: the 0.90 forfait fraction, the 0.43 thirty-percent-ruling figure, the 50000 intake, the 3200 heir deduction, the 0.31 basket, the three box 3 rates, and the 0.01 and 60 gift figures. Keeping the existing order is therefore the whole job. I must not reorder, insert or drop anything, and I need to check the order against the constructor's parameter list once rather than trust the old labels. The two `CareThreshold` blocks carry the same risk: six decimals each, where the only intended difference is 7_989/139 for one and 15_978/278 for the other. Those figures must stay in the first and second positions.

Everything that is not an argument label stays as it is. That covers the `ForfaitBand` rows, the `Bracket` entries (68_507 at 0.3710, then the open-ended 0.4950), the `RateCheck.Official` markers, the `F(...)` helpers and literal URLs, the trailing `false` flags, and the object-initializer section.

The same conversion goes into the 2020, 2022 and 2025 tables. Any other year files not yet covered probably need it too, so I should check them all before calling this done. Anything else that builds a `TaxYearRates` directly, such as tests or fixtures, also needs a look in case it relies on the old labels.

For tests, a build alone proves little, because a positional swap of same-typed values compiles without complaint. The tests should pin specific values for each year to the property they belong in. For 2021 that means the forfait fraction reads 0.90, the thirty-percent figure 0.43, the first pension bracket tops out at 68_507 at 0.3710, the older care threshold uses 7_989 and the younger 15_978, and the minimum deductible gift is 60. The same kind of spot checks apply to 2020, 2022 and 2025. That way any ordering slip surfaces as a failing assertion instead of a silently wrong tax result.